When a caravan lane reaches home while the sender's home object is not loaded on this machine, the lane completes anyway and the cargo is not handed back to the sender. The lane should wait until the sender is loaded and can be taken, so cargo is not lost.

Right now the lane-home path looks up the sender's ZDO with ZDOMan.instance.GetZDO, reads the cargo string, and only returns early when CannotHandBackYet(sender, cargo) is true. The comment there covers only a home that is "owned elsewhere". When the sender ID is set but GetZDO returns null because the home is not loaded here, we probably fall through to HandBack(null, cargo). The cargo then never reaches its owner. The fix is to also wait when senderId is not ZDOID.None, cargo is non-empty and sender is null. CannotHandBackYet is left for a sender that is loaded.

I am keeping the guard at this call site rather than teaching CannotHandBackYet about null. A null sender with ZDOID.None is a real case, and that path still has to go on to HandBack. Putting senderId in the condition keeps the two meanings of null apart. An empty cargo also goes straight on. The tick-side wait in the other file needs the same change, so that its Returning lane waits when home is null or invalid and is retried. Otherwise the two paths would disagree.

Tests should cover three cases. With cargo and an unloaded sender, the lane stays waiting and keeps its cargo. Once the sender loads and can be taken, the cargo is handed back. With no sender ID, or with empty cargo, the lane still finishes.